The Revit bridge test can no longer find the bridges that the agent host build produces, because the host project now lives under the src folder with a new name. The test should locate the bridges where the build now puts them, so it keeps exercising add-in deployment end to end.

The test Revit_bridge_runs_jobs_on_the_add_in_that_the_Revit_host_loads_and_surfaces_error_replies builds the bridges path by walking five levels up from AppContext.BaseDirectory into 005_ElnoVioAgentHost/bin/Debug/net48/bridges. It then asserts that DeployRevitAddins deploys exactly one add-in. The host project has moved to src/ElnoVio.Agent.Host, so the old folder no longer holds fresh build output. The assertion would fail, or it would quietly use stale bridges if the old output still exists on disk.

The smallest fix is to point the same relative walk at src/ElnoVio.Agent.Host/bin/Debug/net48/bridges. I keep the depth at five because the test project's own output depth probably does not change with the move, though I still need to check that. I leave the Debug configuration and the net48 target as they are. Other hard-coded paths in these tests, and the solution or project references, probably need the same rename.